The message helpers used by view models (error, yes/no confirmation, yes/no/cancel confirmation) call MessageBox with the owner window directly. When code running on a background thread asks for a message, it fails, because the window belongs to the UI thread. The helpers should work from any thread, and background callers should get the user's answer back.

Right now ShowErrorMessage, ShowConfirmationMessage and ShowConfirmationCancelMessage each call MessageBox.Show(_owner, …) with the AppTitle caption, each with its own buttons and icon. Passing _owner ties the call to the thread that owns the window. Adjustment work that runs off the UI thread, which probably includes module activation and file loading, can't safely report an error or ask a question through these helpers. I'll route all three through one private helper that runs the MessageBox call through _owner.Dispatcher.Invoke and returns its MessageBoxResult. Invoke is synchronous, so a background caller blocks until the user answers, which the confirmation methods need because they return the choice. When the caller is already on the owner's thread, Invoke runs the delegate straight away, so UI-thread callers behave as they do today. BeginInvoke would not fit because it can't return the result.

The same work also needs the adjustment view model to raise CanExecuteChanged for the open-file, save-file and factory-values commands once a module is activated, next to ResetModuleCommand. The test should check that activating a module fires all three notifications and leaves them executable. It reaches ActivateModule through reflection because the SelectedAoModule setter uses the WPF dispatcher.